Several log4net types, including StackFrameItem, TimeEvaluator, SecurityContext, SecurityContextProvider and WrapperMap, now live in log4net.Core instead of log4net.Util. The Fakes stub classes still name the old log4net.Util types. They no longer compile against the library, so tests that depend on these stubs cannot build. The stubs should target the types at their current location.

StubStackFrameItem currently derives from log4net.Util.StackFrameItem and implements IStub over that same type. Its StubClassAttribute and its summary comment also name log4net.Util.StackFrameItem. Since the class has moved to log4net.Core, every one of those references now points at a type that no longer resolves. The fix is to repoint each of them at log4net.Core.StackFrameItem. The stub's own namespace, log4net.Util.Fakes, stays as it is. I am not moving the stubs into a Core.Fakes namespace, because tests probably refer to them by their existing namespace and that would widen the change for no gain.

The same move affects the other stubs. StubTimeEvaluator, StubSecurityContext, StubSecurityContextProvider and StubWrapperMap each need their base type, IStub argument and attribute updated. StubSecurityContext and StubWrapperMap also pass typeof(...) to observer.Enter, and that argument has to change too. The StubWrapperMap constructor takes a WrapperCreationHandler, which moves to Core as well. Other stubs and test code that still say log4net.Util for these types still need a search. A good test is that the test project builds and that a test which constructs StubStackFrameItem runs without error.